Two spots in the PDF splitting code in the DBPdf namespace are noisier than they need to be. One declares an index, sets it to zero, then overwrites it right away. The other counts a collection through a generic LINQ call. Both should read simply, with the same behaviour.

When a line contains "~~", the code declares `int i = 0` and then immediately assigns `l.IndexOf("~~")`. The zero is never used, so declaring and initialising in one statement says the same thing more plainly. Further down, `sequentialDocumentRanges.Count<KeyValuePair<int, int>>() == 0` calls the LINQ extension with an explicit type argument. It is probably a dictionary, given `Add(1, firstPageOffset - 1)` and the pair type, so it already exposes a `Count` property. That property gives the same answer without going through the enumerable path, and it drops the awkward generic syntax.

I am not changing any logic. The substring, the replace of "~~!:", the split on "~~@", and the fallback range from 1 to firstPageOffset - 1 all stay as they are. If `sequentialDocumentRanges` turns out not to be a type with a `Count` property, the property access won't compile, so the build confirms the type. Existing tests around tag parsing and the fallback range for documents with no tags should keep passing unchanged.